Backdrop folders reach the native editor through a dynamic cast on their editor reference. A rename or typo there only fails at runtime, when a user inserts a backdrop effect. I want this access checked by the compiler so mistakes show up at build time.

Today SelfInsert casts parent.m_Editor to dynamic to reach m_NativeEditor.File. It then passes that file to AsyncBaseObjectResult.WaitingNewBaseObject to create a "CNEdEditorBackdrop_Effect" object at point (0,0). Because one argument is dynamic, the whole call is bound at runtime, and the result is converted to HHBaseObject only then. A renamed member would surface as a runtime binder failure in the middle of an insert, not as a build error. The same dynamic pattern sets "SelectedBackdrop" in RefreshProperties, so I'm dropping the cast there too.

Simply removing the cast only compiles if the declared type of m_Editor exposes m_NativeEditor with a File member. I still need to confirm that type and adjust it if needed, rather than swap dynamic for another cast. After this, overload resolution for WaitingNewBaseObject happens at compile time, so I should check it still picks the same overload. A test should pin down the observable behaviour: inserting into a BackdropFolder creates the effect object in the parent editor's file, and it lands in the parent's child list.